The example program exercises login, student insertion and question reads through the client library, but it never creates the client application's WebContext. A user copying it can't see how that context is set up or confirm that WebContext.Current refers to it. The example should show this.

Today Main goes straight to building a ServiceTOEF_IBTClient and running the asynchronous calls. Nothing in it touches WebContext, so the example leaves out a step the client application probably relies on. I want the example to construct a WebContext first and print whether WebContext.Current is that same instance, using ReferenceEquals, so the output is a plain true or false. I'll do this before the client is created, which probably mirrors how the application itself starts. The header comment needs to mention the new step as well.

Creating the context does not depend on the server running, so the check also makes sense without one. A test should pin down the same thing on its own: after constructing a WebContext, Current is the very instance, compared by identity with Assert.Same rather than by equality. Whether Current stays correct when several contexts are created is worth a look, though the example only makes one.